The session data object exposes the same caches two ways: `GetInstrumentCache()` alongside an `Instruments` property, and `GetAccountCache()` alongside an `Accounts` property. Basket orders also carry `GetRatio()`, which returns exactly what `GetBaseQuantity()` returns. The redundant aliases should go, leaving one clear way to reach each value.

In the basket order class, `GetRatio()` returns `_baseQuantity`, the same value as `GetBaseQuantity()`, whose doc comment already explains it as the order's share of the basket. Two names for one value invite drift, so I'm dropping `GetRatio`. The instrument lookup helper in this class reaches the cache through `AccountData?.Instruments` and casts it to `App.DataSource.InstrumentCache`. In the charting session class that property only forwards to `GetInstrumentCache()`, and `Accounts` only forwards to `GetAccountCache()`. I keep the methods and remove the properties, because the methods are what most callers already use.

Once the properties are gone, every remaining `.Instruments` and `.Accounts` use on `AccountData` has to move to the method form. That includes the lookup helper here and the basket panel's account and instrument lookups. Any `GetRatio` callers still need to be found and switched to `GetBaseQuantity`. The build will catch any I miss. Behaviour stays the same, including a null result when `DCache` is null, because the methods return the same values the properties did. A test should check that looking up an instrument by description gives the same result as before, and null when the description is null.